The code that finds a service's configured name reads Appsettings.json and the exe's .config file with its own ad-hoc JSON and XML parsing. That duplicates the configuration reading done elsewhere in the installer, and the two can drift apart. The name lookup should read these files the same way the rest of the installer does.

Today the method builds the service root, appending "_" plus the mandant when one is given. If Appsettings.json exists there, it pulls "ServiceName" with JObject.Parse. Otherwise it loads the exe's .config with XDocument and searches the appSettings "add" elements for key "ServiceName". It returns null when neither file exists. The ServiceConfiguration namespace probably already has AppsettingsJsonHelper and ExeConfigHelper, which read entries described by a ConfigurationEntry. I'll build one entry with ConfigPropertyName "ServiceName" and pass it to whichever helper matches the file. That lets the Newtonsoft, XML and Linq imports go.

There are edge cases. The JSON branch will call ToString() on the helper's result, so I need to check what the helper returns when the key is missing. It might throw where the old cast returned null. The exe-config branch casts to string instead, so the two branches may behave differently. The null return when no config file exists stays as it is. Tests should cover a name read from JSON, a name read from .config, the mandant suffix, and the case where no file exists.